After leaving a clan, the clan screen still shows the joined clan's content: stats, tabs, description, notice and chat. The only sign of leaving is the player data being cleared. Clan-specific content should be grouped so that it is only on screen while the player is in a clan, and it should disappear when they leave. The centre announcement label (such as a clan call) should sit in its own fading panel, as it does on other scenes. The clan tests should check what the player actually sees, at the new locations.

Today the clan tests address everything on the clan screen directly under the scene root: Scene_Clan/txtName, txtStats, txtDesc, txtNotice, btTabMembers, tabMembers, tabChats, tabMain, and txtCenterLabel. That layout means the clan UI has no single parent that can be turned off. The leave test shows the gap. After "You left the clan Bats." it only waits for MyGameManager.Get().myPlayer.tclan to become null, which is a data check. It says nothing about whether the stats, tabs and chat are still drawn.

The screen is being restructured so that everything belonging to a joined clan lives under one panel, panelJoined. The centre label moves into panelCenterLabel, matching the shop, lobby and game scenes, whose tests now read panelCenterLabel/txtCenterLabel. In the shop test that panel is expected to fade out on its own. Every path in this test file has to follow the new hierarchy. The create flow now expects Scene_Clan/panelJoined/txtName, and Invite expects panelJoined/btTabMembers/Text to read "Members (2/30)". The stats, description, notice, members table, chat rows, chat input and main tab all gain the panelJoined segment. The clan call's centre text becomes Scene_Clan/panelCenterLabel/txtCenterLabel. The play cell moves under panelJoined/tabMain.

The one behavioural assertion that changes is in the leave test. Instead of watching tclan, I want to wait, within the same 100-step RunUntil budget, until nothing under "Scene_Clan/panelJoined/" is shown, and pass Game.Screen() as the failure message so a failure prints the screen. This pins the user-visible outcome: leaving hides the joined content while the player stays on the clan scene. The test can then press OnBack to reach the lobby and confirm txtClanName is gone, as before. I could have kept the tclan check and added the panel check beside it. But the panel check is the stronger claim, and the lobby assertion afterwards already covers the data side indirectly. A prefix match on "panelJoined/" catches any leftover child, not just one label.

The clan call is a slightly odd case. The centre label is not clan-specific, so it must not sit under panelJoined. If it did, a label raised while the panel is hidden would never appear. Keeping it in its own panel at the scene root matches the other scenes. I am not asserting the fade here, because the shop test already covers that behaviour and the clan call test cares about the coins and the message the other player receives.

Other things stay as they are. The ClanChat test still finds "badgeNewChat" by name, globally, so that lookup is unaffected. The Popup_Menu items from OnSettings and the alerts live under the popup parent, not the clan panel, so those paths keep their current form. The Row constant for chat rows only needs the new segment. The scene prefab and the clan scene script also have to change so that panelJoined exists and is toggled on tclan. Presumably that panel is shown when the scene opens with a clan, after creation, and hidden on leave. Those pieces still need checking against these paths.

What the tests should pin down is mostly the hierarchy: each label and tab is reachable at its new path, so a mistake in the prefab shows up as a failed Game.Do. Beyond that, after leaving, no joined content remains visible. The centre label is found at the scene-level panel, not inside the joined content.